When the service's answer cannot be used (malformed XML, an answer with no markup that gets cut to nothing, or a failure while reading values), the error_<name>.html report is written to whatever the current working directory is. It should instead appear beside the other reports: in the custom report folder when one is given, and otherwise in the folder the request file came from. Today users running from another directory, or passing a report path, cannot find these error reports where they expect them.

In the three failure paths of this part of the post module, the code prefixes reqFile with "error_", cuts it at the first dot with InStr and Left, appends "html", and opens a StreamWriter on that bare name. Both branches of each If build the same relative name, so the report lands in the process's current directory no matter which branch runs. The branch split already exists, and by its comments it probably separates a custom report location from the default case, but neither branch uses a folder.

The fix is to put the right folder in front of the name: pathReport in the first branch, sendPath in the second. These are probably the same folder values the normal request report already uses, so the error report ends up next to it. I prefer reusing those existing variables over calling Path.Combine here, because the surrounding code builds paths by concatenation and I want the same result as the successful report. That relies on pathReport and sendPath already ending in a separator; I still need to check where they are set. I also need to confirm that reqFile is the bare file name by this point, because if it still held a directory part, the "error_" prefix and the first-dot cut would give a broken name. The ByRef rename of reqFile stays the same.

All three sites change the same way. Tests should pin down both cases: a request file in a subfolder with no custom path writes the malformed-answer report into that subfolder, and a run with a custom report path writes the no-markup report into that folder.